The saved user session only remembers the username and password, so the client has no friendly name to show for the logged-in user. The session settings should also keep the user's display name. It should survive copying a session and saving and reloading it, so the client can show whom it is logged in as.

Right now the session settings class carries Username and Password. The copy constructor takes both from another IUserSessionSettings, with the password copied into a fresh SecureString. Loading reads the username element and then rebuilds the password. Saving clears the root element's nodes and writes the username plus the re-encrypted password. A display name has nowhere to live, and the interface is gaining a nullable DisplayName, so this class has to implement it.

I'll treat it exactly like Username: a plain string property with its own node constant, and add it at the same three points (copy, load, save). I won't derive it from the username, because it is separate data the user sees. Older saved files won't have the node, so loading probably gives null or an empty value. Anything that shows it, likely gated by the new ShowLoggedInAs output setting, should fall back to the username, and that still needs a look. Saving clears all nodes first, so the new node is always rewritten. A test should round-trip a display name through save and load, check that the copy constructor keeps it, and load a file without the node.